The language drop-down in the options dialog shows raw identifiers such as "LANG_JAPANESE", "LANG_ENGLISH" and "LANG_SPANISH" rather than readable language names. Users should see plain names like "Japanese", "English" and "Spanish". The default selection, Japanese when no startup language is saved, must keep working with the readable names.

Right now the dialog fills cmbLanguage by calling ToString() on members of the Languages enum, so the combo text is the identifier itself. It also uses FindStringExact on Languages.LANG_JAPANESE.ToString() to pick the default when WindLDROptionsData.Instance.StartupLanguage is empty. The display text is tied to the enum names, so the cleanest fix is to rename the Japanese, English and Spanish members to plain names. That keeps the items-by-ToString pattern and the default lookup in step, with no separate display table to maintain. Greek and Russian keep their LANG_ names for now, so the list stays inconsistent until those are renamed too.

Every other use of the renamed members across the project has to follow. I also need to check the saved-option path. A stored StartupLanguage of "LANG_JAPANESE" probably won't match any item after the rename, so that branch and any parsing of the stored string need a look. A test should confirm the combo holds the new names and that an empty startup language selects "Japanese".